A test that redirects MakerAssets.PATH_HEX_CODES to a temporary folder never puts the old value back. Later tests in the same run then look in a deleted temp directory, which can make them fail depending on the order they run in. The test should restore the original path when it finishes.

The test builds a unique temp folder, points the static MakerAssets.PATH_HEX_CODES at it, writes a "_spiky_hex_codes" file there with an empty part-type prefix, and checks the colour replacements. At the end it deletes the folder. Because the path is static, it stays pointed at that deleted folder for every test that runs afterwards in the same process. Any later code that reads hex codes could then silently find nothing, or fail, depending on test order.

My fix is to save the current value in a local before the test overwrites it, and assign it back just before the folder is deleted. This keeps the change small and inside this one test. A try/finally would also restore the path when an assertion throws. Restoring only on the success path is the smallest change and matches how the folder is already cleaned up, but it leaves the path redirected whenever an assertion fails. I may still want to switch to try/finally. No other file needs to change, and the existing assertions stay as they are.